The CuddlyPlay wheel view reaches the shared control manager in two styles. Some calls go through `this.m_ControlMgr` and others through bare `m_ControlMgr`, sometimes within the same method. The new bar views being added alongside it (the top collect bar, the diamond-style bar and the one-time jackpot bar) all use the bare form. I'd like this view to read the same way, so the game's view scripts share one style and are easier to scan and compare. The wheel must behave exactly as it does now.

Right now the wheel view decides its ending from `V_NowMission.CuddlyPlayAllDate`. If entry 5 is anything other than "-1", it sets "mult2" and invokes `PlayJackPotEnd` after 2 seconds. Otherwise it compares the first multiplier of this level's group in entry 3 (split on '|' at `TurntableNum`, then on ',') with entry 4. It sets "mult1" when they match and "mult2" when they don't. Both the end-of-play path and `AnimPlayEnd` then send `DiamondPointEnd` through the event manager. None of that logic is wrong. The only issue is that these accesses go through `this.m_ControlMgr`, while neighbouring lines such as the `CuddlyPlayOldLv` assignment use plain `m_ControlMgr`. The new bar views use the plain form throughout.

I'll drop the redundant `this.` on the `m_ControlMgr` accesses: the two conditions in the wheel result check and the two `DiamondPointEnd` sends. An alternative would be to add `this.` everywhere for explicitness. That would go against the surrounding lines and every new view, so I'm aligning with the majority instead. I'm leaving `this.m_myMission.CuddlyPlayAllDate = null` alone because it isn't a control-manager access, and touching it would widen the change for no gain.

The one risk in removing `this.` is name shadowing. If any of these methods had a local or parameter named `m_ControlMgr`, the bare name would bind to it rather than the field. I still need to look over those methods to confirm nothing like that exists. If nothing shadows the field, the compiled behaviour is identical. The Chinese comment on the `DiamondPointEnd` sends stays as it is. No other files need to follow, since this only affects this class's internal spelling.

No new test is really warranted beyond confirming the behaviour is unchanged. A jackpot result (entry 5 not "-1") should still set "mult2" and reach `PlayJackPotEnd`. A matching multiplier should still set "mult1" and reach `PlayMultEnd`. A non-matching one should still set "mult2". Both end paths should still send exactly one `DiamondPointEnd`, so the win display continues as it does after the other bars finish.